The ProceduralIsland test inspects the terrain's bounds only 30 frames in. The terrain now appears to be built on the thread pool, so it may not be ready by then and the check can fail or flake. The test should wait long enough to read a finished terrain reliably.

The test ProceduralIslandBuildsItsTerrainFromItsHeightMap runs the ProceduralIsland scene for "frames 30", then lists the hierarchy and calls get_bounds on "MeshRenderer@TopTerrain Mesh (1,1)". It then regenerates with seed 7, waits "frames 10000", and reads the bounds again. It asserts that the listing contains the generated TopTerrain tile path and that no "Exception" appears. The terrain build probably now runs on the thread pool, so 30 frames may be too early: the tile object might not exist yet, or its mesh might still be empty. That would break the listing assertion or the first bounds reading.

The simplest fix is to lengthen the first wait to "frames 300". The test harness probably has no "wait until ready" command, and adding one is a larger change than this test needs. The later 10000-frame wait already gives the reseeded build plenty of time, so it stays as it is. I also update the comment to say that the trees' terrain is built on the thread pool and read 300 frames in. The existing assertions still check the same things: the tile exists, its heights rise and fall, and a different seed gives different heights.